Reading a control's own visible flag fails under Mono's WinForms: the private Control.GetState method that the code reflects on is not there, so the check breaks the layout fit. The fit should correctly tell whether a later control is set visible, even while its parents are hidden.

Right now SoloRunFit.Own reflects on Control's private GetState method and invokes it with 2, meant as the Visible state bit. Under Mono's WinForms that method does not exist, so the static getState is null. Own then throws on any non-null control, which breaks the Zero/Extra decision about whether a later control passes Own. Mono keeps the control's own visibility in a private bool field, is_visible. Reading that field gives the same answer: the flag set on the control, regardless of what its parents show. I can't use c.Visible, because it also folds in the parents, and the fit has to count controls that are set visible while their parents are still hidden.

Ribbon.Shown and Drive's visibility checks are moving to the same is_visible field. Keeping Own consistent with them seems right. Drive keeps GetState first and falls back to the field, but Own will read only the field. If the field is ever missing, GetField returns null and Own throws, so whether that fallback is needed here still needs a look. A test should pin down three cases: a control with its own Visible true under a hidden parent gives true, a hidden control gives false, and null gives false.